The document popup has no way to open the file of a particular message, so it cannot show it. It should fetch that message's file as the signed-in user and show the file with its progress. If the conversation no longer holds the file, the user should get a clear notice rather than a blank window.

DocumentWindowVM already has the fields it needs: a collection of DocumentModel, a current-document RxProperty, a download helper, and RxFileName, RxStatus and RxNoExistFileMsg. Nothing builds it from a conversation and a message, though. The window wants to hand over the bubble's ConversationId and MessageId together with the user context. So I am adding a constructor that takes an IUserContext and the two ids and creates a FileDownloadHelper for that user. It derives RxFileName and RxStatus from the current document, and RxStatus reports InProgress until a document exists, which keeps the in-progress panel visible while the file is loading. It then starts the download. When the callback gets a path, I wrap it in a DocumentModel, add it to the collection and make it current. When the path is null, I set RxNoExistFileMsg, and the window turns that into a toast.

The callback changes bindable state, so it must run on the UI thread. The helper posts back to the caller's SynchronizationContext when there is one, so I rely on the constructor being called from the window. I should check whether setting RxNoExistFileMsg actually raises PropertyChanged, because the window listens for that. Tests should pin two cases: a missing file leaves the status at InProgress and raises the toast, and a found file becomes the current document.